Loading the game's data tables relies on System.Text.Json, a library the Unity project should not need to depend on. Tables should load through Unity's own JSON support instead, so the game builds and runs without that extra dependency.

Today GameSettings reads each table's JSON text from DynamicResources. It then parses that text with JsonSerializer.Deserialize into a List<T>. It uses a shared static JsonSerializerOptions with IncludeFields set, because the row types store their data in fields rather than properties. That ties the whole settings path to System.Text.Json. This one call site and its options object are the only reason the file imports that namespace. I want the table loading to use UnityEngine.JsonUtility.FromJson. The file already imports UnityEngine, and JsonUtility works with fields, so the options object can go. The missing-table branch stays as it is: it logs through Debugger.LogError and returns an empty list.

JsonUtility is stricter than System.Text.Json. It only fills fields that Unity can serialize, which probably means public or [SerializeField] fields on [Serializable] types. It may also be picky about the shape of the top-level JSON. So the row classes still need a look to confirm they are marked serializable. Other uses of System.Text.Json elsewhere in the project also need checking before the dependency can actually be dropped. A test should load a real table, such as one with several rows, and assert that the count and field values match the JSON file rather than only checking that no exception is thrown.